The scripted test driver crashes on a malformed number in "touch" or "wait" commands. The parse throws, and the whole script run aborts. A line whose numbers can't be read should instead be handled like any other unrecognised command. That way a bad script fails in the normal way and does not bring down the host.

Right now the local helper F calls float.Parse on a word with the invariant culture. "touch" needs more than two words and "wait" needs more than one, but the helper runs inside the case body after the guard has matched. So a word like "abc" throws a FormatException from inside the command handler. I'd rather have the switch treat an unparseable number as no match. Control then falls through to whatever the switch does for unknown input, and the caller sees the same result as for any bad command.

The cleanest way is to make F a try-parse that returns a bool with an out value. Then I call it in the case guards, after the length check, so short-circuiting keeps the index in range. I use NumberStyles.Float so exponents and signs still parse. The invariant culture stays, because the other changes show culture-sensitive parsing is a live concern. A test should feed "touch 1 x" and "wait abc" and confirm they are handled like unknown commands, not thrown. It should also confirm that valid numbers still touch and wait.